The recovery service's socket listener cannot be shut down. Calling Dispose does nothing, so the listening socket stays open on its port and any thread waiting on the accept signal stays blocked. When the scheduler is torn down, for example on a switch between active and standby, the listener should release its port and let its accept loop end without throwing.

Today the listening Socket is a local in the start method. Only the accept loop and the AsyncState passed to BeginAccept hold a reference to it, so Dispose has nothing to close, and its body is empty. The loop probably waits on allDone, which only AcceptCallback sets, so it never wakes once no client connects. I will make the socket a field. Dispose closes it when it is non-null, clears the field, and sets allDone so the waiting thread is released. The unused HAUtility.Data using can go at the same time.

Closing a socket that has a BeginAccept pending makes the callback run, and EndAccept then throws, usually ObjectDisposedException. AcceptCallback needs to catch that and return quietly instead of going on to build a StateObject. A second Dispose has to be a no-op, which the null check handles. Whether the loop actually stops after allDone is set still needs a look at its exit condition. A test should start the listener, dispose it, check the port can be bound again, and check that no exception escapes the callback.